Several public names in the game code are misspelled: isTorunament, ratepopubUrl, tournamentPlaayingTeam, getArrayOfTopPlayingTeamss, selectedOponentCountry. They are hard to search for, easy to mistype, and the getter-style field name reads like a method. Correct these spellings everywhere they are used, including the tests. Behaviour should stay exactly the same.

The main menu tests use ControllerScript.isTorunament and AndroidNativeConstants.ratepopubUrl. The quick-start test checks that the flag is cleared and that QUICK_MATCH is set. The Facebook test checks the sequence of opened URLs, which begins with the rate URL. These names are typos. getArrayOfTopPlayingTeamss is worse, because it is a static array field named like a method. I am renaming the declarations to isTournament, ratePopupUrl, tournamentPlayingTeam and arrayOfTopPlayingTeams. The local arrays in getArrayOfTeams and getArrayOfPlayerNames get matching names, and selectedOponentCountry becomes selectedOpponentCountry.

I am renaming instead of adding aliases. These are plain public statics and fields, not serialized data, so a compile-time rename is enough, and keeping two names would only spread the typo. Every reference has to move with the declarations: MainMenuListener, ControllerScriptTests, OtherMenuTests and these tests. Other callers probably exist, and the compiler will find them. The tests change only in the names they reference. Their assertions about the reset flag, the mode, the menu counts and the URL order stay the same, and they confirm nothing else changed.